If the operator cancels the "Anzahl Gäste eingeben" numpad, the next guest-table entry ("Gäste Tisch eingeben") can come back formatted like a guest count, with a sign, instead of as a cents amount. A cancelled guest-count prompt should leave nothing behind. A following table entry such as 19,99 must still be returned as 0000000000001999|.

When the numpad closes without a value, the handler takes the else branch and only writes "C" through GalvoniaFilePCOM.WriteGalvoniaFile. The guest-count prompt sets _OD.OMDaten.IsAnzahlGaeste, and that flag probably decides whether the reply is formatted as a signed count (+|00004|) or as cents. The OK path likely clears the flag, but the cancel path does not. So after a cancelled SHOW-DBOXANZAHLGAESTE, the flag is still true when SHOW-DBOXSATINR arrives. I will clear IsAnzahlGaeste in the cancel branch, next to writing "C", so both ways out of the prompt end in the same state. I prefer this to resetting the flag at the start of every table request, because it fixes the leftover state where it arises.

The current test cancels a table request, so it never exercises this path. I'll reorder it. First a guest count of 4, expecting OK\n+|00004|. Then a guest-count prompt that is cancelled, expecting "C". Last, a table entry of 19,99, which must still produce OK\n0000000000001999|.